Two problems in the settings window. The "restart now" button for a language change disappears whenever the window is closed and reopened or the page is rebuilt, even though the language still differs from the one the app started with. And in the model download flow, clicking the download button twice starts overlapping downloads. A failed download is only logged, so the user never learns why it failed. The restart prompt should reflect the real state, only one download should run at a time, and failures should be reported on screen.

The appearance page hides the restart button by default and takes `initial` from `p.Language` each time the page is built. So the baseline becomes whatever is saved at that moment. After the user picks a new language and the page is rebuilt, or the window is reopened, the button vanishes even though a restart is still pending. The baseline has to be the language the process started with. I'll capture `Preferences.Shared.Language` once in a static readonly field, since it lives for the whole process while the window does not. I'll compare it with the current preference to set the button's initial visibility. Resetting the field per window would repeat the bug.

In the download handler, a second click disposes the running `_download` and replaces it, while the first `DownloadAsync` still holds the disposed token. I'll ignore clicks while `_download` is non-null. Each run keeps its token source in a local and clears the field when done, whether it succeeds or fails. I'm not changing the existing catch handling, which logs and deletes the `.part` file; I'm only adding a warning `MessageDialog` with the exception message, so the user can see the failure. Something still needs a look: a cancellation probably lands in this same catch and would show a dialog too. Tests should cover three things: the restart button stays visible after a rebuild when the language differs, a double click starts exactly one download, and a failure shows the dialog and allows a retry.